The enemy test methods carry code prefixes like E1_ through E5_ ahead of their descriptive names. The other test classes use the same style, with D1_, W1_, M1_ and U1_. The numbers add nothing, and some are even reused: the HUD tests have several U1_ methods. Test names should be just the plain sentence describing the behaviour, so results read cleanly and adding a test never forces renumbering.

Right now each [Fact] in EnemyTests starts with a numbered tag. Examples are E1_WavesSpawnTheDaysPlanesScaledByTheDay and E4_HitsMissilesAndRammingHurtAndDeathRemovesTheEnemy. The descriptive part already says what is checked, so the prefix is just an ordering label. That label is fragile: HudTests already reuses U1_ for three unrelated tests. Sorting in a runner by a made-up code is worth less than reading the sentence. I drop the prefix and keep the rest of each name exactly as it is. I don't renumber, because that would keep the same problem. Grouping is already handled by the test classes.

Only method names change here. The bodies stay as they are, including calls like Battle.Start(_level: 2) and Engine.Run(5.1f). I'll do the same in DataTests, WeaponTests, FlightTests and HudTests so the convention is consistent. In HudTests, removing the duplicated U1_ prefix must not leave two methods with the same name, and the descriptive parts there differ, so that's fine. I still need to check whether anything refers to these names by string, such as test filters, scripts or docs. No new test is needed. The suite should just compile and report the same set of tests under the shorter names.